The nickname comparison that highlights the local player's row in the ranking list casts the player's nickname to string even though it is probably a string already. The redundant casts clutter the code, and behaviour should stay unchanged. Related redundant numeric casts elsewhere are being tidied up at the same time.

RankingEditioninfo turns on goRed when the row's json["nickname"] equals Singleton<GsGameData>.Instance.player.nickname. It does this in both the even and the odd branch of the num % 2 check. Each side of the == carries a (string) cast. The cast on json["nickname"] is probably needed, since the JSON indexer likely returns a node type and not a string, so I keep it. The cast on player.nickname is probably a no-op if that field is already declared as string. I should check its declaration before dropping the cast. If it were some other type, removing the cast could change which == overload is chosen, and the match would then compare references instead of contents.

With both operands as strings, == still compares values, so highlighting should behave the same in both branches. The same kind of cleanup happens in BulletScript, where (float) casts on damage and on shootSpeed go away because the multiplication by a float already widens the result. I leave the logic alone. A quick check is that the player's own entry still lights up red while other rows do not.